The private color animation class in the interactable states code is called ColorRendererAnimationProperty, while its base is MaterialPropertyAnimation<Color>. The name reads backwards and doesn't match the base type, which confuses readers. Rename it so it follows the base class's naming, with no behavior change.

The nested class ColorRendererAnimationProperty derives from MaterialPropertyAnimation<Color>. Its constructor just forwards the setValue and getValue delegates to the base. The only place it is built is the typeof(T) == typeof(Color) branch, which wraps the renderer's property block. The name puts "Renderer" and "Property" around "Animation", so it doesn't read as a specialization of MaterialPropertyAnimation. A type-name prefix on the base name, ColorMaterialPropertyAnimation, makes the relationship obvious. It also leaves room for sibling animations for other property types to follow the same pattern.

The class is private and nested, so the rename only touches its declaration, its constructor, and the one instantiation inside the Color branch. Nothing outside can refer to it. I will leave the delegate bodies and the base constructor call as they are. There is no behavior to test beyond the project still compiling and the Color path still producing the same animation object.